The GamePlaza present-layer panels subscribe to events through a mix of ID sources. This panel uses `ENetCommonEventTypes` for the sign-in reply and `GamePlaza_EventTypes` for the escape/exit event. Other panels use `GamePlaza_EventID` or `EGameEventID`. Keeping several parallel ID sets makes it easy for a listener and its broadcaster to disagree silently. This panel should listen for the sign-in reply and the escape key through the plaza's single shared event ID set, like the other plaza panels.

Today this panel registers `OnSignEvent_GameClientAskSignRet` on `Common_GameEvent` using `ENetCommonEventTypes.Event_GameClientAskSignRet`. It registers `OnGamePlazaEvent_OnCilckEscape` on `CGameEvent` with a bool argument using `GamePlaza_EventTypes.GAMEPLAZA_EXIT_GAME`. The other plaza panels are moving to the `EGamePlazaEvent` enum in `GamePlaza.Logic`, cast to int. If this panel stays on the old keys while the broadcasters switch, its handlers will probably never fire. The escape handler is the clearest risk, because the other panels are moving to `eGamePlazaEvent_OnCilckEscape`.

I'll add `using GamePlaza.Logic` and change both listener pairs to `(int)EGamePlazaEvent.eGamePlazaEvent_GameClientAskSignRet` and `(int)EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape`. The handler signatures stay as they are. Add and remove must use identical keys. Otherwise a stale delegate survives after `m_bIfListenerAdd` goes false, and a second add doubles the callback. I'll keep the existing guard flags unchanged.

I could leave the old constants in place and only map them. But that keeps two names for one event, which is the very confusion this work removes. The sender of the sign-in reply still needs a look, to confirm it now broadcasts on the new enum value and that the two buses agree on which bus carries it. A test should check two things. Broadcasting the escape event with a bool reaches this panel once. After the remove path runs, the same broadcast no longer reaches it.